The skeleton body and part group code uses throwaway names: the duplicate-animation check stores its result in `can`, groups are called `s` everywhere, and the centre calculation names the unit's body centre `c`. In the add path, `s` is both the lambda parameter in the `FindIndex` lookup and the new group created just below, which makes the code hard to follow. I want these names to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the add method checks for a duplicate with `_groups.FindIndex(s => s.sa == sa)`, stores the result in `can`, and returns early when it is false. It then builds a `SkeletonPartGroup` in a local also named `s`, fills in the unit, node, animation, name, flags, prepare time and `Prepare` status, and appends it. `removeAllGroup` and `updateUserBody` loop over `_groups.ToArray` with the loop variable `s`. Having one letter mean both the lambda parameter and the new group in the same method is confusing and makes mistakes easy. `can` does not say what it checks, which is whether the animation is new.

I only rename. `can` becomes `isNew`, which matches the nearby comment that each animation is added at most once. The constructed group and the loop variables become `group`. I keep `s` inside the `FindIndex` lambda because it is short and local there, and the local with the same name is gone anyway. In the part group's centre calculation, `c` becomes `bodyCenter`, so the expression says "body centre plus the mean of collider centres", as the comment above it does. I leave the logic alone: the guards, the `count == 0` branch, the `_firstGroup` assignment and the iteration over `_groups.ToArray` stay as they are.

Because no behaviour changes, the existing behaviour is what tests should lock down. Adding the same animation twice should leave one group. `removeAllGroup` should stop every group. `updateUserBody` should reach only the group whose `sa` matches. The centre should equal the body centre when no colliders are live.